The NFCom business files pile up using directives and aliases that nothing references anymore. This clutters the headers, hides the real dependencies of each class and triggers unused-using warnings. Trim each header down to the namespaces the code actually needs, with no change in behavior.

This file in the Mivorio.Empresarial.Negocios.Faturamento.NFCom namespace imports a long list of namespaces that its body probably no longer uses. They include Entities.Retornos.XML, Bibliotecas.NFCom, Entities.Faturamento.NFCom, the MivorioDocFiscais request, response and service namespaces, IntegradorTerceiroDocFiscal.Entities, Mivorio.Extensions, the bare Faturamento and Validators, and the static ValidacoesBibliotecas import. It also declares two aliases, TEnderEleLocEntrega and AdicionaisNFComBibliotecas. I'm keeping System, BD.Tabelas, Unimake.Business.DFe.Servicos and System.Xml.Linq, and dropping everything else. The other NFCom and faturamento files get the same sweep.

The aliases need a careful look. TEnderEleLocEntrega was pinned to the BD.Tabelas type, probably to settle a clash with a same-named type in another imported namespace. Once those other imports go, the name should resolve to the BD.Tabelas type without the alias, but I'll confirm that. The static import matters too: any bare call to a ValidacoesBibliotecas method would break. The compiler is the real test here. A clean build with no new errors and behavior left as it was is what counts.